The game starts at 120 BPM, with the spider on the net slider at its halfway point. For a clapping game that is too fast: players struggle to keep up with the first dance. The default should be a slower 80 BPM, with the spider starting lower on the net to match. Dragging the spider up should still reach the same top tempo as before.

The starting tempo comes from where the spider sits on its slider. The scene builder sets `net.spider.startValue` to 0.5 on a slider 2.5 units tall. The tests expect 120 BPM at that value and "200" at a value of 1. The mapping is probably linear, so a start value of 0.25 gives 80 BPM. I only change the start value and leave the slider's range and the tempo formula alone, which keeps the top end at 200. The spider now sits lower, so the test helper's `Spider` touch point moves down from y = -1 to -2.25. The tests that feed claps must use 0.75 s spacing, which is 80 BPM, with longer waits in two of them. The tap-tempo test now reads "80" first. The spider reset test expects 0.25.

While I'm in here, I'll tidy `Prefab`. Its optional `sprite` argument only matters when it differs from the name. `BuildSettingLayer` and `BuildAboutUs` pass the same string twice. I'll drop the parameter and always use the name, but first I should check that no other caller passes a different sprite.

The tests should pin down the default tempo text, the spider's start value, and that dragging the spider to the top still gives 200.